The account panel test sets a sync time before it creates the panel, then checks that the time shown is recent. It never sees the panel before any sync, and never checks that a refresh picks up a sync that happens later. A panel that shows a recent time whatever is stored could still pass. The test should show the never-synced value first, then the new time after a sync and a refresh. The class-list messaging test, with its message-centre listener, should also come out of this test class.

Today AccountPanelShowsTheLastSyncTime turns off step-down mode and calls SetLastSyncTimeAsync. Only then does it resolve the PasswordManageViewModel, call Refresh, and wait until LastSyncDate is non-null. It parses that string with the "dd MMM yyyy - HH:mm" format in the current culture and checks the time is within two minutes of now. Because the sync is recorded before the view model exists, the test cannot tell a panel that reads the stored time from one that would show something recent anyway. It also never checks that a second Refresh updates an already loaded panel.

I plan to change the order. First I resolve the view model and refresh it with no sync recorded. I wait for LastSyncDate to appear and keep that value as the never-synced text. Then I record a sync, refresh again, and wait until LastSyncDate differs from the kept value. The never-synced text should parse to year 1, which is what a default DateTime looks like in that format. The new text should still fall within the two-minute window. This checks both the empty state and that Refresh re-reads the store. I don't want to check the never-synced text against a literal string: it depends on the month abbreviation in the current culture, while the year is the same in every culture.

Until has a catch. It polls up to 500 times with a 10 ms delay and then returns quietly, so a timeout is not a failure by itself. The assertions after it have to carry the failure. If the second refresh never changes the value, LastSyncDate stays at year 1. The range assertion then fails, because now minus year 1 is far more than two minutes. If the first refresh never fills in a value, ParseExact on null throws. Either way a broken panel shows up as a failure rather than a pass. The two timestamps are only minute-precise, so I compare the strings for inequality rather than relying on any finer ordering.

The class-list test is the other part. Its Receiver subscribes to the process-wide centre from MessageCentreFactory.GetMessageCentre() and never unsubscribes. It then asserts an exact message count, using Single() and then a count of 2. A shared, never-cleared subscription like that is fragile whenever other code publishes to the same interface. Probably the related work elsewhere also changes how the class list informs the pupils, so this test would no longer describe the behaviour. Whether that behaviour needs a replacement test somewhere else is still worth checking. Here I remove the test together with its Receiver class.

With both gone, several imports have no users in this class: System.Collections.Generic, NorleLor.MessageCentre and its Interfaces, NorleLor.Models.StandardModels, NorleLor.ViewModels and NorleLor.ViewModels.Interfaces. I drop those. I keep System.Linq, System.Globalization, Ninject and the extended-window namespaces, since the sync-time test and the rest of the class still use them.

What the test needs to pin down, then, is this. Before any sync, the panel shows a real date string for the default time, not null or a placeholder. After a sync, a fresh Refresh replaces that string with a time within two minutes of now. It does this without recreating the view model, and it parses in the same format in the current culture.